The result scene's network code is the odd one out in how it sends requests. Every request there (the open music list refresh, accepting the present box, selling a wear, and expanding and accepting the common closet) still passes an extra wait-type option to the network manager. Other scene network code is moving to hand over just the request object. I want the result scene to send its requests the same way, so it stays consistent with the network manager's request entry point and keeps building. Each action should still reach the server with the same data.

Right now each branch of the result scene's request switch fills in what it needs and calls the network manager's Request with the request object plus CRequestBase.eWAIT_TYPE.NONE. Three of those branches first set log_live_id from the saved CMusicParameter. After the call, each branch adds the object to m_Request. The music scene's network code is being brought to the same one-argument call, dropping its CNetworkManager.E_NetworkProcType.e_Normal argument. So the wait-type argument is probably no longer how callers are meant to reach the manager, and this file has to follow.

I'm going to drop the second argument at all four call sites and leave everything else in each branch alone. That covers the log_live_id assignments, the add to m_Request, and the comment noting that only the open music list is refreshed in the first branch. I considered mapping NONE onto some other option the manager might offer. But the music scene simply calls Request with the request alone, so I'm matching that rather than inventing a replacement flag here.

The edge case I care about is behaviour, not syntax. Passing NONE explicitly suggested these result-time requests were meant to run without whatever waiting the manager otherwise applies. I still need to check what the manager does by default for a bare request. If the default now brings up a blocking wait or changes retry handling, the result screen could feel different during selling or closet expansion. Other callers of Request elsewhere in the project may also still pass a wait type and need the same treatment. A test should pin down that each request type sends exactly one request and registers it in m_Request. It should also confirm that the present box, sell and expand requests carry the log_live_id from the saved music data.